The ant-colony rule learner picks wrong answers in two places. When it decides which class a rule (or a trial rule) should predict, it does not always choose the class that covers the most cases. With counts such as 5, 1, 3 it picks the third class instead of the first. The term-value entropy is also wrong for a term value whose covered cases all share one class. That value should count as perfectly informative, but it gets the worst possible entropy instead. Both errors distort the rules the colony builds and should be corrected.

Both the trial-rule step and the final rule-building step choose the rule's class the same way. They walk arrClassCaseCount and overwrite strMaxTrainingSetClassValue whenever an entry is greater than the entry just before it. That compares neighbours, not the best seen so far, so any rise after a dip wins. For counts 5, 1, 3, the 3 beats the 1 and the third class is chosen even though the first covers more cases. The result depends on order, not on the maximum.

The fix is to keep the index of the current best alongside the value. Each count is then compared against arrClassCaseCount at that index, and the index moves only when the count is strictly greater. I keep the existing shape, with the first entry as the seed and strict greater-than after it. That way ties still go to the earliest class, and the documented case is unchanged: with no covered cases every count is 0 and the first class value is used. Both loops need the same treatment, since they are copies of the same logic.

The entropy computation sums p·log2(p) over class values, skipping zero probabilities from GetProbOfCertainClassCaseAndTermValue. It then tests whether the sum equals 0 to detect "no class has a nonzero chance" and falls back to log2 of the class count. But the sum is also exactly 0 when one class has probability 1, because log2(1)·1 is 0. That pure case, the lowest-entropy outcome, is pushed to the maximum, so the colony is steered away from exactly the terms it should prefer. Testing the float against 0 is the wrong signal. I will instead record a flag whenever a nonzero probability is added, and fall back only when no probability was nonzero. The sum itself is left as it is.

Tests should pin down three things. First, a count sequence with a dip before a smaller rise must yield the true maximum class. Second, all-zero counts must still yield the first class. Third, a term value whose covered training cases all belong to one class must get an entropy of 0, not log2 of the class count. A value covering no cases must still get that fallback.